The parameter round-trip tests copy a parameters object through BinaryFormatter, and each one repeats the same loop that splits ToString() output into name=value lines and feeds them back. BinaryFormatter is obsolete and deprecated in newer .NET, so these tests hold us back. The round-trip checks should keep working without it, and the text-parsing loop should not be copied into every test.

Today the IQPairsStream test clones its parameters, zeroes StreamLength and UpdateRate, then rebuilds them by splitting ToString() on Environment.NewLine and cutting each line at the first '=' before calling ParsePropertyFromString. The same loop sits in the Apd, HardwareFFT, EMC time-domain, EMC monitor-spectrum and real-time SA tests. The by-value check writes the object to a MemoryStream with BinaryFormatter and reads it back, which needs System.IO and the Formatters.Binary namespace and ties the test to a serializer that is going away.

I am moving both jobs into a shared test helper, ParameterTrips. ReadText takes the text and the object's ParsePropertyFromString as a delegate, and ByValue hands back a copy that went through a by-value path. That keeps the tests short and puts the serializer choice in one place. The helper has to keep the current parsing rules: empty lines are skipped and the split is at the first '=', so a value that contains '=' still parses. ByValue needs a real copy, not the same reference, or the "copy" assertion proves nothing. The tests should still check Equals against the original and still see StreamLength come back as 5000000000L, and the two unused usings go away.